The admin option settings (table, field, title, display, value, condition, statistics flag, hospital) do not always store the text exactly as typed when it contains apostrophes, especially doubled ones. They should round-trip verbatim, the way role and module names now do.

The shared BLL layer is moving to one convention: values reach it already escaped with SqlEncode. SqlLiteral decodes them and then encodes once, and the Insert/Update wrappers decode the Hashtable before handing it to DataOper as parameters. The Values helper here still puts the raw strings into its Hashtable. A plain O'Brien happens to survive because decoding leaves a single quote alone. But text that really contains '' is collapsed to one quote by the decode step, so what is stored differs from what was typed. Values is the only place that builds this Hashtable, so I escape every field there with BLL.SqlEncode. That way the values travel in the same form the pages use and are decoded exactly once downstream. Escaping at each caller would scatter the rule.

I still need to confirm that the methods consuming this Hashtable go through the decoding path. I also need to check whether Key, which takes ocTable, ocField and hospitalID, builds where strings that need the same escaping. A test should save a value containing a single quote and one containing a doubled quote, then read both back unchanged.